When a generated Angular page has more than one button, every button gets the same click handler name in the script and the same ng-click call in the markup. Clicking any button calls one shared function, and the script declares that function several times. Each button should have its own distinct handler, named from that button's identity.

In GenerateButton the handler name is built from "var" plus uiProp.ControlType. That name goes into the $scope function written to scriptwriter and into the ng-click attribute. ControlType is the same ("button") for every button, so a page with Save and Cancel emits two identical $scope.var… declarations. The later one overwrites the earlier, and both buttons call the same handler. The per-control identifier is uiProp.ControlId, which GenerateControlId probably fills in beforehand (the test expects btnSave and btnCancel). Using it in both places gives unique, readable names. Both spots must change together so the ng-click still matches its declared function. The comment and HTML snippet markers can keep using ControlType and DisplayText.

A test should build a table with two buttons, run GenerateControlId and then GenerateHTMLControls, and check for $scope.varbtnSave=function(){}; and $scope.varbtnCancel=function(){}; in the script, plus the matching ng-click="varbtnSave()" and ng-click="varbtnCancel()" in the HTML.